Road-mode switch zones lose their name when an obstacle group is saved and loaded, unlike other zone-style obstacles. They also carry their own copy of the pose and box-collider data. They should round-trip their name, pose, box and road type the same way other zones do.

Right now SwitchRoadModeData is a standalone IDataSerializable. It has its own localPosition, localRotation, localScale, colliderCenter and colliderSize fields, and TransSwitchRoadModeData and TransSwitchRoadMode copy the transform and BoxCollider by hand. Because of that, the object's name is never stored. Other zones already go through ObstacleZoneData together with the TransZoneData and TransZone helpers. So I'll make SwitchRoadModeData extend ObstacleZoneData, have Serialize call base.Serialize before writing roadType, and have both converters call the shared helpers, passing typeof(BoxCollider) to TransZone. This is better than adding a name field by hand, which would only deepen the duplication.

Before I switch, I need to check that TransZone still makes the collider a trigger, as the old code did. I also need to check that ObstacleZoneData uses the same serializer keys, so existing saved data keeps loading, and that data with no name still reads cleanly. The pickup round-trip test should set a name on the road mode and verify that name, roadType, pose and collider size all survive.